The resizable wizard base is only an empty shell: it declares its mode enumerations and nothing else. It lays out nothing and has no way to add steps, move between them, set the wizard's title or functional area, or finish with OK or Cancel. The wizards built on it also need mode values that the enumerations do not have yet. What is wanted is a working base window. It shows the wizard name and functional area, a list of steps with the current one marked, and the active step's content. It has Back, Next, OK and Cancel. Derived wizards can add their steps and react to navigation and closing.

Today ResizableWizardBase derives from PShadowForm and holds only three nested enums. DisplayMode has FunctionalAreaUnavailableAndNavigationDisplayed, Info, Modal, RunTime and TransAndroid. PanelMode has just FrontPanelVisible, and NavigationMode has just WizardManagesStepSelection. There is no constructor, no controls and no behaviour. The file also imports System.Drawing.Text and Misc.GUI, and nothing in it uses them. Any wizard that derives from this gets a blank form. The derived wizards probably also refer to mode names such as STANDARD, MULTIPLE or CUSTOM that do not exist yet, so they cannot work as written.

I will build the layout in code, in the constructor, rather than through a designer file, because the class has no designer part. The layout goes at a fixed design size of 1100 by 800. Across the top go a large bold label for the wizard name and a right-aligned label for the functional area. Down the left goes a navigation panel 220 wide. The content panel fills the middle. Four square buttons sit in a row at the bottom right, placed right to left as OK, Cancel, Next, Back. Anchors let the window resize: the content panel stretches in every direction, the navigation panel stretches vertically and the buttons stay at the bottom right. The constructor takes the display mode and gives the panel and navigation modes default values. A parameterless constructor chains to STANDARD, so both the simplest derived class and one that passes only a display mode still compile.

Steps are kept as a list of controls paired with a list of navigation labels. Adding a step docks its panel to fill the content area, hides it, and adds a label stacked under the earlier ones. Selection goes through a single CurrentStep setter. The setter ignores out-of-range values, so Back on the first step and Next on the last do nothing. It shows only the chosen panel and bolds its label when echoing the current step is on. It enables Back only when the index is above zero and Next only when it is below the last index, and then calls the OnStepSelected hook. The first step added becomes current automatically. Clicking a label selects its step, except in CUSTOM navigation mode or when the step has been disabled. OnNext, OnBack, OnOK and OnCancel are virtual, so a derived wizard can check its input before moving on.

OK sets DialogResult to OK. It then closes unless the display mode is Resizable_Is_Modeless and the form is not shown modally, so a modeless editor can confirm without closing. Cancel always closes. In Info mode the navigation panel is hidden. Small helpers let derived classes rename steps, set the title and functional area, hide the area, and turn the navigation and closing buttons on or off. I also expose the name label so a derived form can be dragged by it.

The new enum members push FunctionalAreaUnavailableAndNavigationDisplayed to the end and change the numeric values of the existing members. I need to check that nothing stores or compares these modes as integers. I also need to check that PTransLabelV2, PTransTextButtonV2, PTransOKButton and PTransCancelButton resolve without the Misc.GUI import, which I expect to drop. They probably live in this same namespace.

Tests should add three steps and confirm that the first is visible and Back is disabled. Next should advance until it becomes disabled on the last step, and setting an out-of-range index should change nothing. A label click should be ignored under CUSTOM and on a disabled step. OK should leave a modeless Resizable_Is_Modeless wizard open with DialogResult set to OK.